The comment above the Mono workaround for the quotation items grid reads awkwardly and no longer matches the code: it claims the new row gets "four cells" and describes the failure in the past tense. It should state plainly what Mono does and what the workaround restores.

The workaround itself is fine and stays as is. When `Mono.Runtime` is present and `dtgCotacaoItens` has a new row, it takes the row at `NewRowIndex`. It keeps cloning the `CellTemplate` of the column at that row's current cell count until `Cells.Count` reaches `Columns.Count`. The comment is the problem. It says the new row gets "its four cells", but the loop fills in however many cells are missing, not a fixed four. The number would be wrong as soon as a column is added before or after the `icms` column. The wording "keeps the row being entered as it was" and "threw" also reads like a history note rather than a description of current behaviour.

I only rewrite the comment, in the present tense, without a cell count. It should explain that Mono skips the new row when a column is added while the current cell is there, that painting then throws, and that the loop gives the row the missing cells, as Windows' grid does. No behaviour changes, so there is nothing new to test.